If the playback window is closed while playback is running, its playback timer keeps running after the form is gone and keeps trying to advance a disposed form. Closing or disposing the form should stop playback completely, and a test should guard this.

PlaybackForm creates `_playTimer` as a free-standing System.Windows.Forms.Timer with a 1000 ms interval and wires its Tick to AdvancePlayback. Because nothing owns the timer, disposing the form leaves it enabled, and it keeps ticking into a dead form. I could add a Dispose override or a FormClosed handler that stops and disposes the timer. But the designer already keeps a `components` container that the form disposes, and Timer has a constructor that takes an IContainer. Passing `components` to that constructor ties the timer's lifetime to the form with one small change. I need to check that `components` is actually created before this constructor code runs, since it is null-forgiven there.

For the test, I extend the existing playback test. After the step checks, it clicks Play and reads `_playTimer` through reflection, since the field is private. It asserts the timer is enabled, disposes the form, then asserts the timer is no longer enabled. Checking Enabled is what shows the timer has really stopped, and the check comes before the temp folder is deleted.